The signature-verification code is full of bare numbers passed to CryptoAPI and CAdES: the CAdES type 0x5D is used to decide which signatures go through CAdES verification and is also passed in the verification parameters, and a bare 3 selects the OID group when matching a provider's algorithms against a certificate's public key. Readers have to know the Windows and CryptoPro headers to tell what these mean, and it is easy to mistype one. The values should be written as their documented symbolic names, with behaviour staying exactly the same, including in the doc comments.

In the verify routine, both the plain-signature path (Signature.Parent is null) and the countersignature path test whether Signature.Kind has all bits of 0x5D set. If so, they build a CADES_VERIFICATION_PARA whose dwCadesType is also 0x5D. The summary comment repeats the raw 0x5D. Further down, the provider-enumeration loop reads the leading ALG_ID DWORD of each PP_ENUMALGS entry and calls oidInfo.InitializeByAlgId with a literal 3, then compares the resulting pszOID with the certificate's public key OID. Nothing here is broken. The problem is readability: 0x5D is CADES_X_LONG_TYPE_1 and 3 is CRYPT_PUBKEY_ALG_OID_GROUP_ID, but the code does not say so. Related files have the same issue with group IDs 1 and 4, CMSG_SIGNED, CRYPT_FIRST, ERROR_MORE_DATA (234), CERT_KEY_PROV_INFO_PROP_ID and others.

I want to replace each literal with a named constant in the same place, not restructure the checks. For the CAdES type I'll use CadesType.CADES_X_LONG_TYPE_1, cast to UInt32 or uint where the old literal was cast. That keeps the mask-and-compare form identical, so a Kind that has extra bits on top of 0x5D still takes the CAdES branch. For the OID group, a NativeMethods.CRYPT_PUBKEY_ALG_OID_GROUP_ID constant sits alongside the hash and signature group IDs used elsewhere. I still need to check which of these constants already exist and add any that are missing. Their declared types must also fit the call sites without new casts changing meaning, for example uint for the group IDs.

The main risk is a wrong value. CadesType.CADES_X_LONG_TYPE_1 must equal 0x5D exactly. If it were a different CAdES level, the bitmask test would quietly send other signatures down the CAdES path, or keep these ones out of it. The pubkey group must be 3, hash 1 and signature 4. The doc comment should name the constant instead of the hex value so the two stay consistent.

Tests should pin down the numeric values: CADES_X_LONG_TYPE_1 is 0x5D, and the pubkey, hash and signature group IDs are 3, 1 and 4. I would also like a verification test for a CAdES-X Long signature and for a plain CMS signature, each with and without a countersignature. Those would confirm that routing and results are the same as before.